Game-over tests check stars, unlocks and which buttons appear, but say nothing about what the player is shown after the run ends. A three-star win should bring up an interstitial, and a zero-star loss should bring up the unlimited-pass offer instead of an ad. These screens earn money, so the tests should catch it when the wrong one appears or neither does.

This test class has its own private RunToGameOver. It waits up to 20 seconds for GameStatus.GAMEOVER, then up to 10 seconds for buttonRebornLives or a clickable buttonRestart, then runs one more second. The helper now lives in the shared GameTest base as a protected method, and it also accepts buttonRebornAds, so other test classes can reach the game-over screen the same way. With that, the local copy can go. The base also clears the PickerHelper events that screens from an earlier engine hold on to.

What is still missing are the assertions about what follows a run. In the auto-play three-star test I assert that Engine.Logs contains "[IronSource] interstitial shown: DefaultRewardedVideo". In the zero-star test I assert that no log line starts with "[IronSource] interstitial shown" and that panelUnlimitedPass12h appears on the screen. I check the log line's prefix rather than the exact text, so the absence check fails on any interstitial, whatever its placement name. These should be checked after the wait for the result buttons, because the choice between ad and offer is probably made as the screen comes up.